Each test class that runs one of the built programs under Mono keeps its own copy of the start-and-wait routine. Each copy sets SB_DRIVES, DISPLAY and the automation script, then redirects the streams, enforces the timeout, kills on overrun and gathers the output. The bavlnkovac tests differ from the shared runner only in typing console input and in ending restarted copies before reading the output. That duplication drifts. These tests should run programs the same way the other suites do.

Right now the bavlnkovac Run helper builds its own ProcessStartInfo for mono with the exe path and args. It redirects stdin, stdout and stderr, sets the working directory, SB_DRIVES, a fallback DISPLAY of ":99" and SB_SCRIPT pointing at a script.txt written into a fresh drives folder. It then starts the process, writes the input, waits 60000 ms and kills on timeout. It calls EndRestarted(dir) before taking the output, because a restarted copy keeps the pipes open and the read would otherwise hang. The shared Harness.Run already does most of this but is bound to a folder/asm pair and has no input or post-exit hook.

I'm splitting Harness into StartInfo(exe, drives, script, args), which now also redirects stdin and takes the working directory from the exe, and a general Run(psi, timeoutMs, poll, input, afterExit). That lets this test collapse to one call. It passes the exe path, Harness.NewDrives(), the script and args, 60000, no poll, the input, and EndRestarted(dir) as afterExit. afterExit has to run after the process is ended or has exited and before the output tasks are awaited. Otherwise the pipe-holding restarted copy blocks the read. I keep the comment that explains this. The working directory stays the same because dir is the exe's folder.

The RDP launcher tests move onto the same pieces. They use poll to record the processes they see, and afterExit for their kill loop. Tests should still show that timeouts report ExitCode -1 and that console input reaches the program. A run that restarts itself must still return instead of hanging.